Text extraction handles strings that end near the IDAT chunk badly. Any string ending at or after that point gets the extra trailing-byte trimming, and when a file has no IDAT every string does. Only text that actually runs into the 8-byte area before the IDAT name should get this trimming.

Right now `eofTagPos` is the IDAT name offset minus 8. When a terminator is found (`buff == 0`), the extra trimming branch runs whenever `eofTagPos <= pos`. That covers the intended 8-byte area, but also every terminator past IDAT. When IDAT is missing, `GetIndexOf_IDAT` probably returns -1, so `eofTagPos` is -9 and every terminator enters the branch. The inner loop only advances `pos` while it is below `eofTagPos + 8`, so in those cases it probably does nothing useful. Whatever else the branch does still applies to text it was never meant for.

I'll make the condition a half-open window, `eofTagPos <= pos && pos < eofTagPos + 8`, which matches the loop's own bound. With IDAT absent the window is [-9, -1), so no real position falls in it. I'll also fix the comment above `eofTagPos`, since it claims the opposite. Tests should cover a buffer with no IDAT, text ending after IDAT, text ending inside the 8 bytes before it, and a terminator exactly at `eofTagPos + 8`, which should now be excluded.